On the material scan form, three things go wrong. First, typing a project bill number into the bill lookup and leaving the field does nothing: the bill is neither applied nor rejected. Second, after the lookup popup has been sorted or filtered, picking a bill can read the wrong row. Third, after the detail grid has been sorted or filtered, deleting the focused detail line can confirm and remove a different row than the one the operator sees. Typed bill numbers should be validated and applied, with an error when unknown, and both pick and delete should act on the visible row.

In the bill lookup's handler, when the text is non-empty the method currently just falls through, so a hand-typed or scanned BillNo is never applied. I plan to look the text up in the lookup's data source. That source is a DataView, so I select from its underlying Table by BillNo, with the value run through WMS_ScanParam.SF to build the filter. If a row matches, I pass it to SetProjectBillNo, the same path a selection probably uses. If nothing matches, I call ClearValue, blank ProBillNo, and use ShowAndPlayAsterisk with the "ProBillNoISNoOperate" resource so the operator sees and hears the rejection. Selecting from the Table rather than the view means a row hidden by the current view filter still counts as valid. That seems right, but it is worth checking.

The other two bugs share a cause: data-source indices and grid row handles are treated as the same thing. In the value-changing handler, GetIndexByKeyValue returns an index into the data source, yet it is passed straight to View.GetDataRow, which expects a row handle. The two only agree while the popup view is unsorted and unfiltered. Converting with View.GetRowHandle first fixes this. For delete, indexing dtMaster.DefaultView with FocusedRowHandle has the same mismatch once the grid sorts or filters on its own side. Asking gvDetail.GetRow for the focused handle returns the DataRowView actually shown, so the Qty in the confirm dialog and the deleted row both match what the operator focused. I should check that the rest of the delete path uses dv and not the handle again.

Tests should cover four cases: a typed valid bill is applied the same way as a picked one; an unknown bill clears the form and shows the message; a pick from a sorted popup yields the right InRule; and a delete on a sorted or filtered detail grid removes the focused row.